Resuming from pause breaks the game. While paused, the World, BGSetUp and GameController objects are switched off so the UI tweens can run. On resume the code looks them up by name again and fails instead of turning them back on. Resume should restore them.

EnableTweensWhilePaused deactivates World, BGSetUp and GameController, each found with GameObject.Find. It then sets Time.timeScale to 1 so tweens animate over the paused game. DisableTweensWhilePaused tries to undo this by calling GameObject.Find on the same three names. Find only returns active objects, and these were just deactivated, so the first lookup returns null and SetActive throws. The world stays off, and timeScale is not set back to 0 because the throw happens before that line.

I'll keep the three references in fields when pausing and reactivate through those fields on resume. A lookup that reaches inactive objects would be the other route, but that means walking the scene roots by name. Holding what we deactivated is simpler and exact. One edge case is resume being called without a prior pause: the fields would then be null. That probably can't happen through the UI, but it's worth a look. A test should pause, then resume, and assert that all three objects are active again and timeScale is 0.